The push-token test works out whether the server stored the token by scanning the temp folder for new "midero-*" directories and reading files out of them. That breaks if other runs share the folder, and it leaves scratch directories behind. The test should check what the server reports instead.

Today StartSendsThePushTokenAndTheServerStoresIt lists the "midero-*" directories in the temp path, calls Phone.Run, and diffs the list to find the new directories. From those it reads gcm_registration_id and tokens.txt, then looks for a stored line that starts with "68 " and ends with the id. That relies on how Phone.Run and the server lay out their scratch space. It can pick up directories made by a parallel run. It also depends on those directories outliving the run, which is why nothing cleans them up.

A better signal is the server's own output. Phone.Run already reads the server's stdout, but the handler in Mono throws every line away. I'll add an overload that takes a list and adds each server line to it, locking because the handler runs on another thread. The existing Run(params string[]) will forward an empty list. Because nothing reads the directories afterwards, Run can delete the home directory once the device exits. It should wait for the killed server to exit, which probably makes sure the collected lines are complete. The test then only asserts that some line starts with "token stored: 68 ". I need to confirm that the server really prints that.